Several signal handlers have names that don't match the signal they listen to. In the cup flow, the handler for LoadCupData is named after country data, and the one for StartCupSession is named as a generic game-session start. These names mislead readers and make it hard to trace which handler answers which signal. Each handler should be named after its signal.

This class has two `[ListenTo]` handlers whose names don't fit. `OnLoadCountryData` listens to `LoadCupData` and takes a `CupData`. `OnStartGameSession` listens to `StartCupSession`. The same `OnStartGameSession` name also appears on a handler for `StartTutorialSession` elsewhere, which makes searching ambiguous. The names probably drifted as handlers were copied between flows. Dispatch goes through the attribute's signal type, so the method name plays no part in it. I'll rename the methods to `OnLoadCupData` and `OnStartCupSession` and keep the attributes and bodies unchanged. I'll also update the comment in `OnStartCupSession` that points to the fade-out handler, or it will go stale.

The same naming drift exists elsewhere, so I'll apply the same convention there: `OnStartTutorialSession`, `OnStartTutorial` and `OnStartCupSelection`. Before renaming, I still need to check for direct calls to the old names, or for lookups by name through reflection or string, such as in scene or inspector wiring. A test should confirm that each signal still reaches its renamed listener, for example that invoking `StartCupSession` still resets the scrim to opaque white.